In game scenes, pressing Escape while the in-game menu is already open re-triggers it, replaying the click sound and forcing the menu back to its first page. Only P correctly waits for the menu to be closed. On the main menu, Load also opens the load screen when no progress has been saved. Escape should only open the menu when it is closed, and Load should only work once a saved level exists.

In the non-"0Starting" branch the pause check reads Escape || P && game_menu == 0 && logoTimer > 200. Because && binds tighter than ||, the menu-closed and timer guards only apply to P. Escape alone always plays button_click and sets game_menu to 1, even when the menu is already open at some other page. I want to group the two keys so that game_menu == 0 gates both. I'm keeping logoTimer > 200 attached to P only, so Escape's timing behaviour stays as it is; only the already-open case changes. A test should check that Escape does nothing while game_menu is non-zero, and that P still needs both conditions.

For Load, I add PlayerPrefs.GetInt("Playerlevel") != 0 after the GUI.Button call. The button is evaluated first, so it is still drawn and still clickable, but it won't set manu_batton to 2 or play the click when nothing is saved. GetInt returns 0 for a missing key, so a fresh install counts as no save. I still need to confirm where "Playerlevel" gets written, and whether a real save can ever store 0, because that would wrongly lock Load. Greying the button out would be nicer, but I'm keeping the change minimal.